The trace logging at the start of the Allocine methods (HTTP_Requete, HTTP_Telecharger, Reduire_Image, Recherche_Film, Recherche_Serie) is wordier than it needs to be. Each method declares a local string named Log only to hold its trace message and then passes it on to MediaPortal's logger. That local shares its name with the Log class, so a reader has to stop and work out which one is meant. I want each of these entry traces to be a single plain call with the message written in place. The logged text must stay exactly as it is today.

Right now every one of the five methods opens with a local string named Log that holds a fixed message such as "[SMC] Allocine.vb >> Execution de HTTP_Requete()". The next line passes it to the logger through the fully qualified MediaPortal.GUI.Library.Log.Debug. The local is used only on that one line and is never read again. Its name matches the logger class, and the full qualification is probably the only thing that keeps the call from resolving to the local string. That is confusing to read, and it will break if someone later shortens the call to Log.Debug.

I will pass the string literal straight into MediaPortal.GUI.Library.Log.Debug and drop the local in all five methods. I could rename the local to something neutral, but that keeps a variable that serves no purpose. I am also keeping the full qualification. Once the local is gone a short Log.Debug might work, but that depends on which usings this file has, and that still needs a look, so the qualified form is less risky.

The message text must match character for character, including the "Allocine.vb" tag and the spacing, because people grep the logs for these lines. The calls keep their single argument, with no extra empty string added. I need to confirm that no later code in these methods reads the removed Log variable; a compile will show this right away. The behaviour does not change otherwise. A test would only need to check that each method still emits its same debug message once when it starts, and a build is the main check.